Some diagnosis-view tests simulate the device reporting an alarm with eight diagnosis bytes, while elsewhere the device status is modelled as six bytes. The tests should report exactly what a real device sends, so they do not depend on bytes that have no meaning.

Two tests in this file call Report with eight diagnosis bytes. The first sets bit 0x01 in the first byte and 0x02 in the third, and expects two records: PDP_SENSOR_FAIL and SENSOR_MEM_FAIL. The second sets 0x11 in the first byte and also waits for two records before clicking a column to sort. In the related device-status test, diagnosisDeviceStatus is set to an array of six values. So the last two zeros passed here are probably surplus. They do nothing for the assertions, but they make the tests suggest a longer status block than the device has. I expect Report forwards its arguments as that parameter, but I still need to check that.

The fix is to drop the two trailing zero bytes from both calls and keep the leading bytes the same. The set bits stay where they are, so the expected alarm names and record counts do not change. I am not making Report pad or cut its input. A helper that quietly accepted any length would hide the same kind of mismatch again. After the change, the tests should show that each alarm bit maps to its named condition when the device sends a six-byte report.